The connected-folder record is becoming a reference type instead of a value type. After that, asking this query for a location id that isn't in a drive's folder list would throw instead of being treated as "not found". Unknown locations must keep behaving as a normal miss, both on the cached path and after a fresh fetch.

Today both lookups call `Find` on the drive's folder list and then check `LocationId > 0`. That check only works because a miss currently yields a default value whose `LocationId` is 0, as the existing comment says. Once the record is a class, `Find` returns null on a miss, and reading `.LocationId` throws a null reference exception. That would hit the cache-hit branch and the branch after `_mCache[driveId]` is refreshed.

The least disruptive fix is to keep `Find` and make the check null-conditional: `cachedFolder?.LocationId > 0`. A null result lifts to a false comparison, so a miss takes the same fall-through paths as before. A record with `LocationId` 0 is also still rejected, which fits the model's note that every known folder has an id greater than 0. Switching to `FindIndex` or `Exists` would mean a second lookup for no gain. I also update the comment.

Other code probably relies on value-copy semantics of this record, so it still needs a look; the model now offers `Clone` for that. Tests should pin down three cases. A cache hit returns the folder. A cache miss falls through to fetching. A miss after fetching takes the not-found path and does not throw.